On the supplier purchase order form, the Delete button turns on whenever the grid has more than one row, even for a saved order whose user has no delete permission. A saved order should be deletable only with the PurchaseSell delete right, so the permission is actually enforced.

In gridView1_RowCountChanged, bitDelete.Enabled is currently gridView1.RowCount > 1 OR (the order is saved and Limit.Com.Limit.PurchaseSell.Edit.Deleted is set). The OR means row count alone enables Delete. The permission only matters when there are no rows beyond the first, so a user without delete rights can still delete a saved order that has lines. The fix is to branch on whether the order is saved. When _Order.Order.Id > 0, the Deleted permission alone decides. Otherwise the existing RowCount > 1 rule applies. I use a conditional rather than adding the permission with AND. AND would stop an unsaved draft from being discarded by someone without delete rights, and an unsaved draft has nothing stored to protect.

The comment above the assignments needs rewording to match. The same OR pattern also appears in the delivery, requisition, price-adjust and financial voucher forms, and they get the same treatment. A test should cover three cases. A saved order with rows and no permission should have Delete disabled. A saved order with no rows but with permission should have it enabled. An unsaved order should follow RowCount > 1 whatever the permission.